Several comments describe enum members by names they no longer have. They say Stream and StreamComplex where the code checks EPinType.Audio and EPinType.Complex, and Data where the links are Digital. Anyone reading these comments is misled about which links are affected. The comments should name the members the code actually compares against.

The first comment explains that the SingleOrDefault lookup on parentShape.GetLinks() only matches links whose LinkType is EPinType.Audio or EPinType.Complex. It calls them Stream and StreamComplex, though the predicate uses Audio and Complex. In the plugin-hierarchy walk, two comments say Control and Data links are followed and can cause the duplicate-type Dictionary.Add exception. The pin type is probably called Digital now, so "Data" points readers at a name they cannot find. The comment should say Control and Digital. I only need to fix the wording, because the behaviour is correct and only the text has drifted from it.

The same kind of drift shows up in other files, where Write, Read, Complete and Done become MemWrite, ReadRequest and Sent. So this is one consistent pass that aligns comments with the current EPinType, EPackageMode and EPackageState names. I should check the filter in the second loop to confirm that Digital is the member it compares. No test is needed, because nothing executable changes.